In the folder list, Copy, Cut and Paste from the context menu sometimes act on nothing. If the menu closes before the command runs, the remembered right-clicked target has already been cleared, and the command then replaces the good target chosen when the menu opened with an empty one. These commands should always act on the item the user right-clicked.

Right now CopyAction, CutAction and PasteAction each call folderModel.OperationActionModel.SetTarget(curContextMenuTarget) unconditionally, then run the operation. The existing comment already admits that ClosingContextMenuAction clears curContextMenuTarget and that the menu can close before the command executes. In that order of events the reset passes null and wipes out the target. The comment says the target is set "again", so opening the menu probably already sets it on OperationActionModel, though I should confirm that in the opening handler.

The smallest fix is to call SetTarget again only when curContextMenuTarget is non-null, and otherwise leave the target from the open step alone. I'll do the same in all three actions and update the comment. I'm choosing not to stop ClosingContextMenuAction from clearing the field, because that clearing probably exists so a stale target doesn't carry over to the next menu. One edge case is worth checking: if nothing ever set the target on open, it stays as whatever it was before. A test should close the menu before invoking each command and check that the operation receives the right-clicked item.